When the shell's presenter is set and the OpenDemoExperimentCommand exists, the shell control assumes the demo link was created in its constructor. If that link is missing, binding the command fails. Command registration should work without the demo link, with the demo command left unbound.

The presenter setter stores the presenter and, when ParentWorkItem is already injected, fetches services and calls RegisterCommands. RegisterCommands looks up OpenDemoExperimentCommand in parentWorkItem.Commands. If it finds the command, it calls AddInvoker with this.demoDataLink and "LinkClicked". The only check is on the command. The comment on the setter says registration relies on demoDataLink having been created in the constructor. When it was not, AddInvoker receives a null invoker, which probably throws and stops the rest of registration.

The narrowest fix is to also require demoDataLink to be non-null before binding. Then the demo command is skipped and the other commands are unaffected. I also update the comment to say the demo command binds only when the link exists. A test should build the control with no demo link and a work item that has the command, and check that setting the presenter does not fail. A second test should check that the command is still bound when the link exists.